Two separately created ParticleSystemRef wrappers that refer to the same particle system compare unequal and hash differently. This breaks their use as dictionary keys and in sets. Equality and hashing should follow the particle system the reference points to, not the address of the reference-holder itself.

Today GetHashCode and Equals on ParticleSystemRef use swigCPtr.Handle. That is the native address of the ref wrapper object, the smart-pointer holder, not the address of the ParticleSystem it points at. When two wrappers are made for one native particle system, each gets its own holder. So they end up with different handles, and lookups in Dictionary or HashSet miss. The fix is to compare and hash the address of the pointed-to object, which is ParticleSystem.getCPtr(get()).Handle, on both sides. Equality and hashing then stay consistent with each other. Other Ref classes have the same flaw, including ShapeRef, ConstraintRef and NodeRef, and they get the same treatment.

One edge case is a ref that holds nothing. get() then probably returns null, and getCPtr probably maps that to a zero handle. That needs a look to confirm it does not throw. Two empty refs would then compare equal. A test should create two wrappers for one particle system, check that they are Equal with matching hashes, and check that refs to different systems are not equal.